The part of frmMain that handles pinned start-menu items and the menu entries without their own handler is hard to read and doesn't match how the rest of the form is written. Dozens of event handlers are squeezed onto single lines, the error-logging try/catch blocks are one-liners, and two small checks lean on LINQ while the rest of the code uses plain loops. The file should follow the usual layout: one statement per line, full braces, and clear groupings. Behaviour must not change in any way: the same pins, the same saved format, the same menus.

This piece of frmMain does three things. It reads and writes the pinned item indices for the current login in WrenchConfig.xml. It shows or hides the pinned entries and the pin separator. It routes right clicks and clicks from every start-menu and pinned entry to ShowPinUnpinMenu, BulkAttach or the existing click handlers. The logic is fine. The problem is layout. About thirty MouseUp handlers and a handful of Click handlers sit one per line with the body inline. The catch blocks in tsmDocSubmittal_Click and BulkAttach are compressed to "try { ... } catch { }". WritePinned and ShowPinnedItems are the only places here that pull in System.Linq, for a Select/ToArray and an Any.

I want the LINQ gone so the file reads like the rest of the code. In WritePinned I can build a string array the size of lstPinned.Count, fill it with each index's ToString in a for loop, and pass it to string.Join with ",". That gives exactly the string the Select produced, including an empty string for an empty list. In ShowPinnedItems the Any checked whether some pinned index falls in the range from 0 up to, but not including, aPinItems.Length. A foreach that sets a flag when it finds such an index gives the same answer. Not breaking early costs nothing for a list this short, and the result is identical. Once both uses are replaced, the System.Linq using can go. Before I drop it, I need to make sure nothing else in this file relies on it.

I could have collapsed the handler boilerplate, for example by wiring all MouseUp events to one handler that looks up the index from a table or from the sender. The code suggests that, since every handler only differs by a number. But the handlers are probably referenced by name from the designer-side code. Changing them would mean touching event wiring and risking a wrong index. So I keep every method name and every index exactly as it is, and only expand each body onto its own braced lines. That includes the duplicates: tsmMailNew_MouseUp and tsmPinMail_MouseUp both pass 5, and the pinned bulk-attach Click handlers pass 2, 3 and 4 the same as the start-menu ones. The empty catch blocks stay empty. I am only reformatting them, not adding handling.

For structure I wrap the code in regions: the pinned-item storage and display, the pin/unpin menu logic, the right-click handlers, and the click handlers. The other partial of frmMain gets the same treatment, with regions around its fields, the designer control declarations, and the constructor with Dispose. That way both halves of the class are organised the same way. Nothing else should need to change, because no signatures move.

Edge cases to keep in mind: the pinned list can contain indices that are out of range or negative. ShowPinnedItems already makes items visible only by position and bounds-checks for the separator. The new loop must use the same comparisons, at least 0 and strictly less than Length. An empty pinned list must still write an empty value and hide the separator.

A test should pin down the saved string for a few lists: empty, one item, and several items in order. It should check separator visibility for an empty list, an in-range index, and only out-of-range indices such as -1 or Length itself. It should also confirm that right-clicking each entry still reaches ShowPinUnpinMenu with its original index.